In the DragonEx REST client, the token-expiry check in httpPost duplicates the path != tokenPath test that already guards adding the token header. I want the refresh decision to sit with the header logic so the token handling reads as one piece, with behaviour unchanged.

Right now httpPost starts by checking whether the path is not tokenPath and whether token is empty or tokenExpire has passed, and calls newToken() if so. It then serialises the body, computes the SHA1, builds the RestRequest, and checks path != tokenPath a second time to add the "token" header. The same condition is evaluated twice in two places, which makes it easy for them to drift apart.

I am moving the expiry check inside the existing path != tokenPath branch, just before the header is added. The token-endpoint request still never triggers a refresh and never sends a token. The refresh now happens after the body hash is computed rather than before. That should not matter, because the body is built from the arguments and not from the token, but I'll confirm the hash does not depend on it. I am keeping the empty-string check and the >= comparison against tokenExpire exactly as they are.

A test should confirm two things. First, an expired or empty token gets refreshed before a non-token call sends its header. Second, a call to tokenPath does not recurse back into newToken.